The save and open routines in the main form build strings in StringBuilders with throwaway names like sb1, sb2 and titlebar1. These sit right next to another builder called sb, so it is hard to tell at a glance which builder makes a plant file path and which makes the window title. I want these variables named for what they build, so the save and load code is easier to read and maintain. Nothing the user sees should change: the same files get written, and the title bar shows the same text.

In the save path, a loop works out curpath for each plant and then uses a builder named sb1 to join readwritepath, a "/" separator and curpath. It passes the result to writeinfile along with the index i. Later, once the companion files are written, a builder named sb2 puts together the "QUANOTO Detailed Energy and Economics Analysis Program Version 1.0.1:" prefix, a space and currentsavefile, and assigns the result to this.Text. The open path builds the same title with a builder named titlebar1. The numbered names tell the reader nothing, and sb1 is easy to confuse with the nearby sb, which is reused for path text replacement.

My plan is to rename only: sb1 becomes plantPathBuilder, and both sb2 and titlebar1 become titleBuilder. The code also suggests a bigger step, which is to pull the duplicated title string into a shared helper or constant, or to replace the path concatenation with Path.Combine as the open routine already does for openedpath. I'm holding back on both. A helper would go beyond a naming cleanup. Path.Combine might produce a different separator from the literal "/", which could change the paths written to disk. Keeping every Append call and literal exactly as it is means the output stays byte-for-byte the same.

The one risk is a name collision. Using titleBuilder in two methods is fine because each declaration is local to its own method. I still need to check that plantPathBuilder and titleBuilder aren't already declared in the enclosing scopes, including inside the plant loop. A useful check is to save a project and confirm that the plant files land at the same readwritepath-relative paths as before. It should also confirm that after both save and open, the title bar reads the version prefix, a space, and the current file name.